The server console's additem command misreads any player name containing a digit, such as "bob2", as a numeric player ID. Items for such players go nowhere or go to the wrong connection. A name that merely contains a digit should still resolve as a name. Only an all-digit argument should be taken as an ID.

In CommandParser's additem handling, isNumber comes from Regex.IsMatch on playerNameOrID with the pattern "[0-9]". That pattern matches anywhere in the string, so "bob2" counts as a number and is probably parsed or looked up as an ID rather than matched against player names. The fix is to anchor the pattern as "^[0-9]+$", which accepts only strings made entirely of digits. I could instead try int.TryParse, but that would also accept a leading sign and possibly whitespace, depending on the number styles. The anchored regex is the smallest change and keeps the existing structure intact. One edge case remains: a player whose name is all digits is still treated as an ID. That is ambiguous by design, and I am leaving it alone.

For the test, I am renaming the host in ConsoleCommandsRunAndAnswerTheAskingConnection to "bob2". The test should pin down three things: "additem bob2 2 12 5" reports "Added Blue Goox5 to player: bob2", "additem 0 3 0 9" still resolves by ID, and the held counts rise accordingly. The say and playing assertions just need the new name.